Throughout the hotfix view scripts, every use of the event IDs, UI view IDs and game-config keys has to be cast to int by hand, as in `(int)EventIdDefine.PopupText` or `(int)UIConfigDefine.UISettingView`. The settings/cloud-save view is full of these casts. Other places, such as the soul shop and dispatch views, already call `UIManager.OpenView(UIConfigDefine.UIComfigCanelView)` without one, so the style is mixed. It is noisy and easy to get wrong. I want these identifiers to be passed straight to the event system, the UI manager and the config lookup. Behaviour must stay exactly the same.

In this view, the cloud-save upload and download flow touches the shared systems in the same few ways over and over. It shows popups through `EventSystem.Instance.CallEvent` with `EventIdDefine.PopupText`, for messages such as "上传成功" or "网络错误或其它". It opens the confirm dialog with `UIManager.OpenView(UIConfigDefine.UIComfigCanelView, UIConfigDefine.UISettingView)`. It also subscribes `RequstSaveData` and `RequstDownData` to `EventIdDefine.ComfigCanelClickEvent`, and each handler unsubscribes itself before it checks `isOK`. Every one of these identifiers is wrapped in an explicit `(int)` cast today.

Those casts are needed only because the definitions and the call signatures disagree about type. The APIs are keyed by integers, and the definitions are probably enums, so each caller converts by hand. Some callers evidently don't need to: the soul shop view already opens `UIConfigDefine.UIComfigCanelView` with no cast. The project therefore already tolerates the uncast form in places, and the casts here are leftovers rather than a requirement.

The fix I'm going for is to make these definition types directly usable as the integer keys. Then every call site drops the cast and reads as the plain identifier. The alternative the code suggests is to keep the casts and only make them consistent everywhere. That keeps the noise, and it keeps a trap in place: a cast can silently turn a value from one enum into a key for an unrelated API. Adding enum-typed overloads to each of `CallEvent`, `AddEvent`, `RemoveEvent` and `OpenView` would also work. It would multiply signatures, though, and `ExCommonStatic.GetGameConfigStrEx` with `GameConfigType` would need the same treatment. Fixing the definitions once is smaller and covers all three families.

The point I need to guard is that the numeric values must not move. The event system matches subscribers by key, so `RemoveEvent<bool>` for `ComfigCanelClickEvent` has to hit exactly what `AddEvent<bool>` registered. Otherwise `RequstSaveData` or `RequstDownData` stays attached and fires again on the next confirm dialog. That dialog is shared: when downNum has reached 10, the same dialog is reused for other prompts. The UI IDs likely index view configurations, and `GameConfigType.soulShopForceRefshMoney` indexes a config table, so every member has to keep its current value.

Besides this view, the same cast removal goes through every other consumer in the hotfix assembly. That includes the announcement/settings entry and CDKey view, the dispatch item view and the soul shop view, plus the rest that use these definitions. Any remaining `(int)` cast on them should still compile, but I'll strip them so the style is uniform. I also still need to check whether anything outside these views relies on the current enum form. Switch statements, `ToString()` calls, or `Enum` iteration would behave differently if the definitions stop being enums.

A test should pin down a few things. A popup raised with `PopupText` must reach the same listener as before. Opening the confirm dialog from the settings view and clicking either button must invoke the handler exactly once and leave no stale subscription, so a second dialog does not call the old handler. The soul shop's forced-refresh price must still parse from the same config entry. A compile of the whole hotfix project will catch any call site I miss.